In the finish-line check, the flag that records whether the raycast hit a ball is named with a pinyin abbreviation, while the surrounding names are Chinese words such as 开始计时, 球 and 终点线. Rename it so the name reads clearly and matches the rest of the script. Behaviour must stay the same.

The method casts a RaycastAll to the right from the object's position with a distance of 100. It sets a local boolean, currently `qiu`, to true when any hit collider's object has the tag "球", and it sets 开始计时 to 1 at the same time. After that, the flag decides two things. For type 1, no ball resets 开始计时 to 0. Otherwise, a ball hit leads to a check of whether the parent Animator is in the "终点线" state. `qiu` is only the romanised sound of 球, so it doesn't say that it means "a ball was found". That makes it easy to misread next to the Chinese-named fields.

I'll rename the flag to 有球, which states its meaning directly and follows the naming style already used here. It is a method-local variable, so nothing else in the project refers to it and no other file needs to change. The flag is read and written in four places: the declaration, the assignment inside the loop, and the two conditionals. All four must change together. Every condition and branch stays exactly as it is. No test is needed beyond confirming the script compiles and the finish-line timing behaves as it does now.